When a native pointer is wrapped as const, WrapNativePointer on wrappers like On2dPointArray drops the caller's owner and passes null. So a const wrapper does not keep its owning object alive, and the native data it points into can be freed while the wrapper is still in use. Const wrappers should keep the owner they are given, exactly as non-const ones do.

Right now On2dPointArray.WrapNativePointer returns null for IntPtr.Zero. When isConst is true, it calls the two-argument constructor with null for the owner, so both doDelete and owner are ignored. The doc comment says so outright. Ignoring doDelete is correct, because a const wrapper must never free the pointer. Dropping owner is wrong. The owner is probably what keeps the parent managed object, and so the native memory, from being collected. Without it, a const wrapper over interior data can dangle.

The fix is to pass owner into the same two-argument constructor. I keep the isConst branch rather than merging it into the doDelete overload, because the const constructor is what marks the wrapper as non-deleting. The same null-for-owner pattern shows up in many other wrappers (OnCone, OnPlane, OnFont, MRhinoMaterial and others), and each needs the same one-argument change. Every comment or doc comment that says owner is ignored needs updating too. A test should check that a const wrapper reports the owner it was given and still never deletes the pointer. A null owner should still work.